Comments across the service implementations name the errors as "NotFound404" and "BadRequest400". No such names exist in the code, which throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. A reader who searches for the comment's name finds nothing, and the suffix suggests a separate member or a pinned HTTP code. The comments should use the real enum member names, NotFound and BadRequest, so they match what the code throws and can be searched for directly.

In this service the comments on the id-list lookup, Insert, Update and SetActiveByCode describe the failures as NotFound404 and BadRequest400. The code beside them throws new ApiException(StatusCodeEnum.NotFound) or StatusCodeEnum.BadRequest. Update gets its NotFound through GetById, and Insert throws BadRequest when BulkInsert returns nothing. The comments are accurate about when each error happens. Only the name is off, and it reads as an identifier that does not exist. The same wording appears in the other service classes: the fee, holiday, detail block, spare-part catalog, schedule job, programming type and document profile services. The fix has to cover all of them, not just this file.

I will keep every comment as it is apart from the name, changing only NotFound404 to NotFound and BadRequest400 to BadRequest. I considered adding a note about which HTTP status each value maps to, but I would have to check the mapping first, and the point is just to match the enum. Nothing executes differently, so there is no test to pin behaviour. Afterwards a project-wide search for "NotFound404" and "BadRequest400" should return nothing, apart from any real identifier with that name, which I still need to check for before replacing.